Several test files build a single-entry damage value by hand whenever they need a damage type other than the default melee one. They repeat four lines each time. The same happens with small "component on a fresh object, fields set before it wakes" helpers. This boilerplate should go, and the tests should lean on the shared test scene helpers, so that adding a new test stays short and consistent.

In the AI tests, HitBy builds a HitData.BaseDamage by hand. It sets one Data entry with the given type and 0.5 damage, plus empty statusData and critData arrays. This is exactly what the shared EntityScene.Damage helper does, except that Damage always uses Melee. So the only thing keeping HitBy from using it is the missing type parameter. The room tests copy the same pattern for a fire hit.

I'll add an optional DamageType parameter to Damage and fall back to Melee when it is null. That keeps the existing Damage(1) callers unchanged. Then HitBy becomes a single call to Damage(0.5f, type). Passing null for the type now means Melee instead of a null type, which is probably fine for tests. While I'm in the area, I'll move the private Part helper from the level tests into EntityScene, and let the expression tests use it instead of their own Holder copy. Tests that hit with a non-melee type, such as fire, should still show that the type is honoured.